Batch shot lines that give back and side spin do not produce the same shot as a line giving the matching total spin and axis: the backspin sign and the axis disagree. Separately, refreshing the averages while browsing older shots should leave the selected shot's ball speed on the dial.

Right now, when CreateShot reads a line in back/side form (probably what the false flag means), it negates a positive backspin and stores it as negative. BackSpinToTotalSpin then computes the axis as 90 minus atan2(side, back), so a backspin of -3000 with sidespin 500 gives about -80.5 degrees. A total-spin line for the same shot has positive backspin and an axis of about 10. My fix keeps the stored backspin positive, making it positive only when it is entered as negative. The axis becomes plain atan2(side, back), the inverse of TotalSpinToBackSpin. The total is still the magnitude. The test compares "D 150 12 0 2954 521" with "D 150 12 0 3000 10": backspin equal to the nearest integer, and axis 10 to one decimal.

In the displays test I select shot 2 of 3, call UpdateCurrentAvg, run the engine, and check that the ball speed dial still reads 120. That pins down that an averages refresh does not replace the browsed shot's value. I still need to look at the displays code to see what overwrites the dial.